The time-skip condition class carries using directives for namespaces it no longer needs, and it is declared as a plain class, so it can't be split across several files. Drop the dead imports and let the class be defined in more than one file, keeping its behaviour unchanged.

TimeSkipCondition imports Independant, IFSCL.RealWorld.Entrees and Malbers.TPC_Ctrl. Its check sequence probably uses nothing from those namespaces, but I still need to confirm that no type in the rest of the file resolves through them before I remove them. The imports it does use stay: IFSCL.Programs, RealWorld, Skid, UI, VirtualWorld, LyokoAPI and UnityEngine. The other part of the change is declaring the class partial, so its checks can live in a second file. Splitting it into separate classes would change how callers reach it. Partial keeps the same type and the same MonoBehaviour.

I need to watch for duplicate member names across the partial parts. The class summary says the checks run in order and stop at the first one that matches, so moving code between files must not reorder them. Several related files get the same cleanup, with unused usings removed and classes made partial. A test should confirm the project still compiles and that, when several conditions apply at once, the time jump shows the same first-matching popup as before.